In the auto-sort routine that builds the batting lineup, the dictionary holding the lineup has a name that suggests it only holds the middle of the order (3rd–5th). It actually collects all nine slots, including leadoff, second, and 6th–9th. That misleads anyone reading or maintaining the lineup logic. Give it a name that says it is the full batting order, keyed by batting position. Sorting behaviour must not change at all.

Right now the method fills a Dictionary<int,MemberData> called MiddleGroupList. The top three entries of CopyList go in under keys 4, 3 and 5. Two players from CopyList2 go under keys 1 and 2, and four from CopyList3 go under keys 6 through 9. A final loop runs i from 1 up to Count, looks up each entry's SerialId in fielderMemberList, and appends the matching roster member to Alist. So the dictionary is the whole lineup keyed by position, not a middle group. The name fits only the first three inserts and misleads anyone reading the later ones or the final loop.

I'm renaming the local to BattingOrderList and leaving everything else alone. I could split it into separate structures for the top, middle and bottom of the order, but the final loop relies on one dictionary keyed 1..Count. It's simpler to give the single collection an accurate name. chekcList is misspelled too, but it's a separate concern and I'll leave it. The variable is a local inside one method, so every use changes in the same place: the Add calls, the loop bound, and the SerialId lookup. Nothing outside the method refers to it, and no other file needs to change.

Because this is a pure rename, there's nothing new in the behaviour to test. A test would only confirm the existing result: given a roster of fielders, Alist should come out in the same order as before, with the first three picks at positions 4, 3 and 5. It should also check that the returned entries are the fielderMemberList instances, matched by SerialId, rather than the copies.